Each device model's display and real-time code uses its own set of status, file-save-mode, row-type and recording-mode values. This one pulls its set from two separate libraries, with names like dfmBOTH, dlrtSensorError and Enum_Status.Waiting, while sibling models use different names for the same ideas. Because of this, the device classes cannot share handling and the extra library dependency has to stay. I want this model to use the same common vocabulary as the others, and the visible behaviour must not change: which info rows show in each device state, the one-time label, the saved file formats, and how failed reads are marked.

Right now this class imports LogStick_Interface and LogStick_CommonLogic for its enums. The header info sets d_info.FileSaveMode to dfmBOTH or dfmJPCSV based on HardInfomation.PDF_Save. The real-time read marks r_data.DataType as dlrtNormal or dlrtSensorError depending on acp.CompletedNormally. Several info-row builders switch on LogStickParameter.Status_ using Enum_Status values. One switch returns null for Waiting. Another clears the title for Ready. Two more let rows through only for Recording, ReservedRecording, ForcedStopByLowVoltage and Waiting. The recording-mode label checks Enum_RecordingTimeMode.OneTime to show "ワンタイム".

The other model classes are moving to one shared set: Enum_FileSaveMode.PDF/CSV, ENUM_DataListRowType.Value/Invalid, Class_ParameterStat and Enum_RecMode. This class is one of the holdouts. As long as it uses its own names, it keeps the two library imports alive, and its code can't be compared side by side with the others. So I'll translate each value to its shared counterpart and drop both using directives.

I'm mapping value by value instead of adding a conversion layer or casting between enums. A cast would quietly rely on the numeric order of the values, and a translation shim would keep the old types alive, which is the thing I'm trying to remove. The mapping I'm using is:
- Waiting → StandBy
- Ready → OFF
- Recording → Recording_
- ReservedRecording → Reservation_
- ForcedStopByLowVoltage → Halt
- dlrtNormal → Value, dlrtSensorError → Invalid
- dfmBOTH → PDF, dfmJPCSV → CSV

The file-save pairing matches what the sibling models do with their "both" values. Still, I need to confirm that the save code treats PDF as the PDF-enabled mode the way dfmBOTH was treated, not as PDF only.

The main risk is the meaning of each state. Ready becoming OFF and a forced low-voltage stop becoming Halt are the least obvious choices. If I pick the wrong one, a row would appear or vanish in a state where it shouldn't. Each switch has a default branch, either returning null or breaking. I need to make sure that any state without a direct counterpart lands in the same branch it did before. The two row-gating switches must still allow exactly the same four states. After removing the imports, I also need to check that nothing else in the file still depends on those namespaces.

A test should run each info-row builder through every Class_ParameterStat value and check that the null and non-null results match the old behaviour for the mapped states. It should check that a failed Start_Compulsion gives an Invalid row while a successful one gives Value. It should check the file save mode for both PDF_Save settings. And it should check that OneTime still produces the one-time label.